The expression for a full turn in radians, Math.PI*2, is spelled out by hand at every place in the renderer that needs one. That covers random start angles for click ripples in the overlay, even spacing around rings, heart and polygon outlines, ember drift, and strand wobble. The repetition makes formulas that are already dense harder to read. It also leaves room for small slips such as misplaced parentheses. I want one shared name for a full circle, used the same way everywhere, with every effect looking and behaving exactly as it does today.

In the overlay's input handling, each new Ripple except the wingguns repeat gets a random starting rotation from sparkleRandom.NextDouble()*Math.PI*2, cast to float. This happens in four places: the first left-click path, the ClickCount path, right-click when Settings.RightClick is on, and the akfire auto-repeat, which fires every 96 ms while the button is held. The wingguns repeat passes 0f and takes no random angle. The same full-turn product also turns up in the particle, shape and trail drawing code: MakeHeart, the polygon helper, the ten studs and six shards, the 28-segment ring, the ember angle and the CxCurve strand wobble.

Nothing is broken. The aim is readability and consistency. I want every site to say TAU, a single double constant that holds a full circle. The Overlay class is partial and the other drawing code lives in CursorStudioComplete. The constant therefore has to be reachable from each of these classes without qualification, and where it is declared still needs a look so that it is not defined twice. A local constant in each file would be the other obvious route, but that just moves the duplication. I am also leaving Math.PI/2 alone in the shard angle and tntDir + Math.PI/2. Quarter turns read clearly as they are, and rewriting them as TAU/4 adds nothing.

The values must match exactly. TAU has to equal 2*Math.PI as a double, which is also the value Math.PI*2 gives. Floating-point order matters at a few sites. The old shard expression (i+1)*(Math.PI*2)/6 becomes (i+1)*TAU/6, which is the same value. Math.PI*2/n becomes TAU/n, and since Math.PI*2 is computed first in the old form, that is bit-identical too. For the ripple angles, the multiply still happens in double before the float cast, so the angles that come out are unchanged.

A test could assert that TAU equals 2*Math.PI. With a seeded Random, it could also check that ripple angles and MakeHeart's 36-value output match what the current expressions produce, and that the computed shard and ring-segment coordinates do not change.